When a downloaded gzip subtitle archive fails to unpack, a release build silently carries on: it leaves a partial .srt behind and deletes the archive. A failed unpack should leave no broken subtitle, keep the archive, and have the file reported as not found.

TestDecompress reads the gzip stream in 4096-byte chunks into sw until Read returns 0, and closes sr separately in finally because leaveOpen is true. Its catch does nothing except Debug.Assert, which only exists in debug builds. So in release the exception is swallowed, the method returns normally, a truncated dstFile stays on disk, and the caller thinks the job worked and deletes the archive. I keep the assert for debugging. In the catch, if sw was opened I close it, null it so finally doesn't close it again, and delete dstFile. Then I rethrow rather than return a flag, since an exception is the signal the caller already has to react to.

The caller probably needs a look. It should catch the exception, report the file as not found, and skip deleting the archive. A test should feed a corrupt .gz and check three things: the .srt is gone, the archive still exists, and the error surfaces. If sw was never opened, nothing is deleted.